The first-charge panel in the event view shows nothing today: its SetData is an empty stub. It should show the event's milestones from the detail reply, plus a way into the gem store while no milestone has been reached yet. Players need this to see their progress and to start charging.

Right now BCFirstChargeView.SetData does nothing, so the first-charge tab opens an empty panel. The weekly panel's approach fits here too: merge the detail reply into the EventData with data.Update(detail), then hand data and tab to a BCEventAutoDrawView, which draws the milestones. Reusing that drawer keeps milestone rendering and claiming in one place, so this panel doesn't need its own loop. The first-charge panel has no points text. What it has is a charge button, wired to eventView.OnClickCharge.

The button should show only while every milestone has status None. Once any milestone is Active or Received, the player has already charged, so it hides. TrueForAll returns true on an empty list, so an event with no milestones still shows the button. Using AddClickListener with the type name as key probably keeps repeated SetData calls from stacking handlers, but that still needs a look. A test should check the button's visibility for all-None, mixed, and empty milestone lists.